Several puzzle parts register animation triggers using sound, music and scene-material constants as frame numbers. Examples are SFX_GRIM_HITHEART_03, MUSIC_AMBIENCE_CELLAR and SCENEMATERIAL_JOURNAL_04. These names say nothing about the frames the triggers actually cover. They also tie trigger timing to unrelated ID tables, so reordering or adding a sound could silently move a trigger. Every trigger should be written as the plain frame range it stands for today, with identical timing, so the intent can be read and the timing no longer depends on audio or material IDs.

In this part's setup, slots 0 to 16 of m_hAnimationTriggerIndexTable are filled from transition animations (0, 4), (0, 5) and (0, 7) through RegisterAnimationTrigger(start, end). Some calls already pass literal frames, such as (60, 180), (148, 168) and (147, 148). Most of the others pass constants whose names describe sounds: SFX_KEY_TOUCH, SFX_GRIM_HITHEART_03 to _08, SFX_NIGHTRAVN_INTERACT_*, SFX_RAATREE_PUZZLE_*, SFX_RIVERHORSE_OUTRO_*. They compile only because those constants are integers. The trigger frames are whatever those IDs happen to be.

That is the problem. A reader cannot tell that slot 4 spans a twenty-frame window, or that slots 5 to 14 are all one-frame pulses. Worse, anyone who inserts a sound into the SFX table shifts every ID after it, and these triggers move with it. Nothing would fail to compile. I want each bound written as the frame number it resolves to now.

The key requirement is that behaviour stays exactly the same. I'll look up each constant's current value and substitute it, and I won't adjust any timing on the way. The pairs give a useful cross-check. SFX_GRIM_HITHEART_03 is the end of slot 4, the start of slot 5 and the start of slot 7, so it must come out as one number in all three places, probably 269. SFX_KEY_TOUCH starts both slot 4 and slot 16 and should likewise resolve to a single value. The (0, 5) triggers become roughly (195, 315) and a one-frame (224, 225), but I'll confirm each against the constant's value rather than trust the pattern. Slots 5 and 7 register the same range twice. That duplication already exists and the frame numbers don't change it, so I keep both.

I considered adding named frame constants per trigger instead of bare numbers. The code doesn't suggest that, though. The untouched neighbours in this method already use bare literals, and so do the other parts' setups. Matching that style keeps the file consistent and the edit purely mechanical. I also keep the slot order and indices exactly as they are. The comment above the table says triggers are referenced by position, and ResetContent still runs last, once the arrays are filled.

The same misuse appears elsewhere, and it has to be cleaned up in the same pass. The (7..10, 2) and (7, 3) triggers in another part use SFX_RIVERHORSE_*, SFX_NIGHTRAVN_*, SFX_LOGOLETTER_* and MUSIC_AMBIENCE_*. The outro destruct part uses MUSIC_AMBIENCE_CELLAR. SGPortalKosmo's outro triggers use SCENEMATERIAL_JOURNAL_03/04. The 30-slot message part uses SFX_PORTALIQ_*, GAMESFX and MUSIC_CHURCH. Other parts may do the same thing, so I'll search for any remaining RegisterAnimationTrigger calls that take a non-numeric argument. The audio and material constants themselves keep their meaning and probably stay in use elsewhere. I'm only removing their misuse as frame numbers.

A test should pin down each part's trigger table: for every slot, the start and end frame it registers. Comparing those values before and after the change should show them identical. Then a test that later reorders the SFX or material tables can prove trigger timing no longer follows them. The slots that share a frame are worth asserting explicitly, since they are the easiest place for a lookup mistake to hide. That covers the shared SFX_GRIM_HITHEART_03 ones here, and the shared start and end frames in the 30-slot message table.